Building the little colour-swatch icons leaks GDI+ brushes. Each swatch creates a SolidBrush that is never disposed, so filling large colour lists piles up undisposed GDI objects until finalization. Swatch drawing should release its brush right after use, with unchanged output.

For each entry in colors, this code makes a 16×16 Bitmap, clears it to black, and fills the inner 14×14 square with a new SolidBrush built from the CCEntry's r, g and b. The Graphics is disposed, but the brush is passed inline to FillRectangle and never released. It holds an unmanaged GDI+ handle that only the finalizer frees, so many swatches mean many live handles. The same inline-brush pattern shows up in several other swatch helpers in the project, so they need the same fix.

I'll wrap the brush in a using block around the single FillRectangle call. That keeps the change local and the drawing identical. A cached brush with a changing Color would work too, but it is more invasive for no real gain. The Graphics still gets an explicit Dispose rather than its own using, which I'll leave alone. A test should check that each icon still has a black 1-pixel border around the entry's colour.